The routine that fills a vending order and returns its pars does not produce the lines a driver expects. It walks the equipment model's list of product sets and hands each one to the order's own par builder, so the result does not follow the product set of the order's warehouse. An empty order should get one zero-quantity line per product family in that warehouse's set: the family itself when the machine model fills in cases, otherwise the family's smallest pack. An order that already has lines should be paired with the set by position. The file must also build against the renamed enum members.

Today PopulateOrderAndGetParsFromVendProductSet stops at once when the vending plugin is not installed. Otherwise it calls MobileDownload.VendProductSetNidsForEquipmentModel for the equipment model. It reads at most indexes 0 to 18 of that array, skips zero entries, and for each remaining set yields whatever order.createVendingPars returns for that product set with a factor of 1. So which product set applies depends on the model's slots, not on the order's warehouse. How case fills versus unit fills shape the result is left to createVendingPars. Nothing here ties the returned pars to the lines the order actually holds.

I want the order's warehouse to decide. I take GetVendProductSetNid(order.HostWhseNid), and before I rely on it and GetProductSetAltPackFamilyNidSet I still need to check that they do what their names say. The model is still used, but only for its VendFillsAreInCases flag. Each family in the set becomes an entry: the family nid when fills are in cases, else FindSmallestAltPack of it. Product sets carry no par figures, so every entry's par is 0 and is rendered as "0 units". I build the entries once with ToArray so the list and its positions stay stable.

There are two cases. If the order has no lines, I add one line per entry through order.AddOrderLine with zero quantities and yield each new line with its par. When fills are in cases, the line is added under ItemRecord(entry.ItemNid).AltPackFamilyNid, so it is worth confirming that a family nid resolves through ItemRecord. If the order already has lines, I pair them with the entries by index, but only when the counts are equal. A mismatch yields nothing rather than a wrong pairing. I prefer this to reworking createVendingPars: that would change a shared Order method, while the new shape belongs to this one call site.

Some edge cases. The method is an iterator, so lines are only added when a caller enumerates it. Enumerating it twice on an empty order adds lines once and then takes the paired path. An empty product set on an empty order adds nothing. On a non-empty order it yields nothing, since the counts differ. Pairing by position assumes the order's lines were created in the set's order, which holds for lines this method added.

The rest of the file needs to compile against renamed members. The section switch now uses eRetailerListSectionBy.Manual and eRetailerListSectionBy.Category, and a type nid of 0 returns eRetailerListCategory.IsList. The two planogram and display-location sets become System.Collections.Generic.HashSet, as neighbouring files do, probably because the bare name is ambiguous with something in a referenced namespace. The usings for sollevik.DateTimeValidation and sollevik.UpdateFromClient go, probably because nothing here needs them any more. Callers of this method, and any code still using the old enum names, still need a look.

Tests should cover these behaviours. With the plugin off, nothing comes back. An empty order gains exactly one zero line per family: the family item under case fills, the smallest pack otherwise. Every par reads "0 units". An order with as many lines as entries is paired in index order, and an order with a different count yields nothing. A second enumeration must not duplicate the lines.